The private helper that measures the left and right plot margins from the widest Vertical1 and Vertical2 scale labels has a misspelled name, "calcHorizonalSpace". I want the name spelled correctly so the code reads cleanly and stays searchable, with margin calculation behaving exactly as it does now.

The layout code sets the left margin to the widest formatted label on Vertical1 plus 2 mm for the tick, shifting rect.X and shrinking rect.Width. It does the same on the right with Vertical2. Per its summary, the helper returns 0 when the axis is null, so a missing second axis leaves just the 2 mm. The only problem is the misspelled name, which makes the method hard to find by search and reads like a mistake. I rename the method to calcHorizontalSpace and update both calls. The signature and body stay the same.

The method is private, so callers should be limited to this class. I will still search the project for the old spelling in case another partial part or a comment uses it. There is no behavior change. An existing layout test, or a simple check that margins with and without Vertical2 match earlier values, is enough. Beyond that, a successful compile confirms the rename.